Saving the questionnaire with a question left unanswered should store that answer as empty, not as "no". The existing test never checks this, so a blank could silently turn into a "no" in saved records without anyone noticing. Add a check.

The test opens the page with OnShift and taps "3". It types a note, taps "8", then saves and confirms with "Ok". Every question it touches ends up answered, so nothing shows how a question the user skipped is persisted. I want a first pass in the same session. It taps only "7", saves, confirms, and reads the record through Record(session, prefix). The Answer values in QuestionList should then be exactly "" followed by "no", which pins both the blank entry and its position. Tapping "7" probably produces that "no", but that is my reading and I should confirm it.

After that check I replace Application.Current.MainPage with a new NavigationPage(page()) so the original flow starts on a fresh page. I think the "8" tap is no longer needed in that flow, but I still need to check that the assertions further down still match what gets saved without it.